The client forms still refer to the entity namespace PELVETEC.Entities and to the numeric input control PriteTra.UI.PELVETECNumBox. The entity types, including FRMO_tpgg and FRMO_departHospital, now live under AKUZ.Entities, and the numeric box is now PriteTra.UI.AKUZNumBox. Until the forms follow, they no longer build against the current libraries. This includes the pregnancy outcome form and the address, contract, FRMO and hospital department forms. I want every affected form to compile again and to behave exactly as it does now. The only difference should be the new names.

The pregnancy outcome form has a using directive for PELVETEC.Entities. It declares three numeric fields, PregnancyInterruptTermPELVETECNumBox, NewbornCountPELVETECNumBox and ChildBirthTermPELVETECNumBox, as PriteTra.UI.PELVETECNumBox and creates them in the designer initialisation. Those old names are what break the build. The entity namespace and the numeric box type are now exposed as AKUZ.Entities and PriteTra.UI.AKUZNumBox, so every reference to the old names needs updating.

I'm changing the types only and keeping the names. The using directive becomes AKUZ.Entities. The three fields are declared as AKUZNumBox, and their constructor calls switch the same way. The field names keep their PELVETEC suffix even though it no longer matches the type. Renaming them would also touch the designer layout code, any binding code and any resource entries keyed by name. That is a larger change than a namespace move needs, and it makes mistakes more likely in designer-generated code. The surrounding namespace PELVETEC.Client and the base form stay as they are. Other forms in the project also keep their PELVETEC-named base class PELVETECDataForm and PELVETEC.Common imports.

The same edit applies to the other affected forms. These are the address form, the contract-style form with NumberPELVETECNumBox, the records/criteria form, the FRMO visits form and the hospital department form. Some of these name entities by full path, such as PELVETEC.Entities.FRMO_tpgg.siayear or PELVETEC.Entities.FRMO_departHospital.siphospitalModeId. Those paths must become AKUZ.Entities. A using directive alone won't fix them.

Before finishing, I still need to search for any remaining PELVETEC.Entities or PELVETECNumBox references in forms I haven't opened. I should also check whether any .resx or serialized designer data records the old type name. The test is a clean build of the client project. I should also open each touched form once, to confirm the numeric boxes load with their designer settings, such as the 0 to 100 range and ForceReadOnly noted in comments on the FRMO visits form, and still bind to their data paths.